Numeric values that arrive with a '.' decimal point, such as variable values and min/max limits, are currently rewritten with a hard-coded German comma before float.Parse. On machines that do not use a comma as the decimal separator, such as English-locale systems, these values parse incorrectly or fail. Both the value-conversion path and the decimal/hex conversion path should parse correctly whatever the Windows regional setting is.

Right now, when a value string contains a '.' at a position greater than zero, the code removes that character and inserts a literal ",". It then hands the string to float.Parse, which uses the current culture. That only works when the current culture's decimal separator is a comma, which is what the comment "German separator must be used" admits. The same swap happens in two places. One is the earlier value handling around stValue. The other is the dez/hex conversion block, where stVariableValue, stMin and stMax each get the swap. Under an en-US culture, "1,5" is read with ',' as a group separator, so the number comes out wrong rather than throwing.

The smallest fix that keeps the surrounding logic intact is to insert CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator instead of the literal. The string then always matches what float.Parse expects. An alternative would be to drop the swap and parse with CultureInfo.InvariantCulture. That would touch every float.Parse call site in these blocks, and some of them I would still need to check. Keeping the replacement is local and lower risk. I also need to confirm the file already imports System.Globalization, and add the using if it doesn't. I'll update both comments so they stop claiming a German separator.

Edge cases: only the first '.' is replaced, and only when its index is greater than zero, so a leading ".5" is still left alone, same as before. The separator may be more than one character in some cultures, and Insert handles that fine. A test should parse "1.5", plus min/max limits, under both de-DE and en-US current cultures and get 1.5 in each case. It should also check that the hex-to-decimal direction, which has no '.', is unaffected.